The text-box members used when a cross-reference group is dissolved have names that say nothing: one flag, one array of displayed lines, one array of link names, and, elsewhere, one array of linked attribute IDs. Code that turns a reference or target symbol's text into a "Reference" or "Target" attribute, or rebinds a text to the group's designation, is hard to read and easy to get wrong. I want these members to have descriptive names everywhere they are used, so the intent is clear when reading the code. Behaviour must stay exactly the same.

When a cross-reference group is broken up, this code looks at the reference and target symbols. If a symbol has a text box that is not yet linked, it takes the first displayed line (or "" when there are no lines), stores it with SetAttribute as "Reference" or "Target", points the text box's link-name array at that keyword and sets the linked flag. Later, a child whose text box is linked is handled further. If the text component's link-name array has exactly one entry, that entry is replaced with the designation plus GalriVia.FTConst.DotObjectID. All of this goes through members called _f368e_, _f303a_ and _f3681_, and elsewhere through _f3259_. It is unclear from the names what any of them mean.

From how they are used, _f368e_ is a boolean meaning "this text is bound to data and does not show literal lines". _f303a_ holds the literal text lines. _f3681_ holds the names of the linked attributes, such as "Reference", "Target" or "designation.name". _f3259_, set next to it in the label code, holds the matching attribute IDs. I am giving them the names IsLinkedText, TextLines, LinkNames and LinkIds. Only renaming them keeps the logic the same. Wrapping each one in an accessor method would add indirection and would not make the call sites any clearer.

Renaming the member changes every call site, not just these. The attribute-label code, the other group-dissolution path, the code that builds reference/target text components, and the designation-matching code all touch the same members. They have to change at the same time or the project will not compile. I will let the compiler find any uses I miss, and any serialization of the text box probably needs a look so that stored names do not silently break. Other unclear members such as _f3677_ and _f127b_ are left for another time, so the scope stays small.

The conditions have to stay the same, or this will not be a pure rename. The null check on the text box, the null and Length > 0 guard before reading the first text line, the "" fallback, and the exact Length == 1 test before rewriting the link name all keep their current form. I am not changing the order of SetAttribute and setting the flag either. The existing "Label would be overwritten" handling is also left alone.

A test should confirm that behaviour is unchanged. Dissolve a cross-reference group whose reference and target symbols carry unlinked text. The attributes must receive the first text line, or "" when there are none. The link names must become "Reference" or "Target", and the flag must be set. Symbols whose text is already linked must be left alone. A linked text component with exactly one link name must end up with designation plus DotObjectID, and one with more than one link name must stay as it is.